The point-of-sale test suite only checks that the sale screen opens and closes. Nothing exercises an actual sale, so a regression in how a bill row takes stock, how the invoice is totalled, or how a cash payment closes the invoice would go unnoticed. I want a test that rings up a small cash sale through the screen itself: two tablets of a seeded item at the customer type's price, paid with a larger cash amount. It should confirm the stock goes down, the invoice is open and then settled with the right total, and the change is recorded.

Right now the only test in this class calls OpenPos and then closes the form. It proves the form can be built against the test database, but it never touches the sale flow. The logic that matters sits behind the form's event handlers and private controls: the item code autocomplete, the quantity box, the record-row button, the payment radio buttons and the record-sale button. None of it is exercised.

The handlers and controls are private, so I need a small reflection layer. A Field helper reads a named instance field, such as SAL_atcItemCode or SAL_tbxQty. A Call helper invokes a method by name, matching its overload on the argument types. A Click helper invokes a handler with a null sender and EventArgs.Empty. This drives the real code paths the buttons use. I could pull the sale logic out into something testable on its own, but that is a larger refactor. What I want pinned down is the behaviour users actually get through the form.

The awkward part is modal UI. Recording a row or a sale may raise message boxes. Paying in cash opens frmSale_RecordCash, which blocks until it is answered. I'll run the action while a WinForms Timer ticks every 100 ms and walks Application.OpenForms. Any form whose type name starts with System.Windows.Forms.MessageBox gets its caption and string fields collected and is then closed with OK. The first visible form of the wanted dialog type is handed to a callback and closed if it is still up. A Timer fits here because its ticks are pumped by the modal loop on the UI thread. The returned list of texts lets the test assert that no message box appeared, which catches validation or error popups that would otherwise be swallowed. For the row step I pass Form as the dialog type with an empty answer. That means one unexpected non-message-box form, which may also be the POS form itself if it shows up in OpenForms, gets a no-op answer and is then closed if still visible. I need to keep that in mind when reading a failure. The timer is stopped and disposed in a finally block so a thrown handler doesn't leave it running into the next test.

AddRow unchecks SAL_cbxAutoAddRow first. Otherwise selecting the item might add a row on its own with a default quantity before I set it. It then types the code, fires the autocomplete-selected handler, sets the quantity and clicks record row. PayCash checks SAL_radCash, answers the cash dialog by filling tbxReceipt and clicking btRecord, and triggers the sale through SAL_btSaleRecord_Click.

The assertions go straight to the database through PosDatabase.Scalar. After the row, the invoice named in SAL_mccInvoiceNo should have status O and a net_amount_inc_vat of 10, and stock on hand for lot LA1 at location L1 should be two lower than before. After payment the status should be S, and sal_receipt should hold a change of 10 for 20 received. These numbers rest on the seeded fixture, probably item A001 at price 5 for the customer type, stocked in LA1 at L1. I should confirm that against the seed data. Measuring stock relative to the value before the sale keeps the test independent of the starting quantity.

I'll rename the test to CashSale_TakesTheStockAndPostsTheInvoice and give it a short comment stating the scenario. It still opens the form through OpenPos and closes it at the end. The new helpers need System.Reflection, System.Linq, Npgsql and the WinForms Timer in scope, so the usings at the top of the file need checking. Any Timer name ambiguity with System.Threading also has to be resolved there.